The resource class still exposes three strings that were used for the VZP portal's restrictions: ALTERNATIVE_PORTAL_VZP, SUBMISSION_TYPE_0_IS_NOT_SUPPORTED_BY_PORTAL_1 and VZP_B2B_ONLY_USING. They appear to belong to behaviour that limited VZP submissions to B2B or pointed users to an alternative portal. That behaviour is going away, so these leftover messages should go too, leaving no stale texts for translators or users.

The strongly typed resource class in ECommunication.Properties wraps each string with a static property that calls ResourceManager.GetString with the matching key and resourceCulture. Three of these wrappers probably become dead once the VZP-specific handling is removed: ALTERNATIVE_PORTAL_VZP, SUBMISSION_TYPE_0_IS_NOT_SUPPORTED_BY_PORTAL_1 and VZP_B2B_ONLY_USING. Going by the names, they served a check that rejected certain submission types on a given portal and steered VZP users toward B2B use or another portal. I plan to delete the three property wrappers, leaving the neighbouring ones, such as VZPResponseReport, SUBMISSION_SENDING_STARTED and ARG_TARGET_INVOCATION_EXCEPTION, exactly as they are.

The other option would be to leave the entries in place, unused, but stale resource keys tend to keep getting translated and may mislead readers into thinking the restriction still exists. Deleting them also makes the compiler flag any remaining caller, which is the guarantee I actually want. The matching entries in the .resx file and any localized .resx variants have to be removed at the same time so the designer output stays consistent. I still need to search the codebase for any remaining references to these properties or keys. A build that succeeds with no unresolved symbols is the main check. A test should confirm that the submission types once rejected for VZP now go through without showing these messages.